WaitAsync on the worker queue can finish while earlier queued work is still running on other workers, because it resolves as soon as any one worker reaches its marker. It should only complete once everything queued before the call is done, just as Wait does.

Right now WaitAsync enqueues a single noop that sets its TaskCompletionSource. With several workers, the first free worker picks up that noop and completes the task while other workers may still be in the middle of items queued earlier. Wait already does this correctly. It enqueues one Barrier.SignalAndWait marker per worker, under lock(m_queue) so the markers are contiguous, and the barrier's post-phase action completes the TCS only after all m_workerCount workers arrive. I'll move that barrier logic into WaitAsync and have Wait simply block on WaitAsync() instead of keeping two diverging implementations.

One catch: the post-phase action runs on a worker thread while the barrier still holds every worker. If awaiters' continuations run inline there and enqueue more work or call Wait, they would probably stall or deadlock. So the TCS is created with RunContinuationsAsynchronously. A test should queue a slow item alongside quick ones and check that WaitAsync does not complete before the slow one finishes. It should also check that a continuation calling Wait again returns.